ProgressTracker is hard to read and maintain. It subscribes to cube placement and deletion through TargetEvents members whose names are long, meaningless hashes, and it reads a cube's type through an unclear accessor on CubeEntity. Anyone touching the tracker has to guess which call does what. The cube event and cube data calls should read by what they do, consistently with the rest of the codebase, and the tracker's behaviour should stay exactly the same.

Right now ProgressTracker wires OnCubeAdded and OnCubeRemoved into TargetEvents in OnFrameworkInitialized and unwires them in OnFrameworkDestroyed. It does this through four hash-named methods, and nothing at the call site shows which one adds and which one removes a listener, or which event is placement and which is deletion. The tracker also reads the cube type in both AddCubeTotals and OnCubeRemoved through cube.abam().cubeType. I'm giving these members descriptive names: AddCubePlacedListener, AddCubeDeletedListener, RemoveCubePlacedListener, RemoveCubeDeletedListener and GetCubeData. This is a pure rename, not a wrapper layer, so there is one name per member and no indirection. CubeBoundsCache reads the same accessor and also uses the cube's grid position and Factory's game-object lookup, so it moves to GetCubeData, GridPosition and GetGameObject in the same pass. Its comment about the starting bounds value also needs correcting so it matches what the code does.

The main risk is pairing the wrong names. If Add and Remove or Placed and Deleted get swapped, listeners can leak or never fire, and the totals drift. I'll check each mapping against the definitions in TargetEvents. The other obscure members here, such as TimeEvents.mvb/mvc, CubeCatalog.uqx/uqy and the base class rp, stay as they are for now. Other callers of the renamed members probably exist and must be updated too, or the build fails. A useful test places and deletes cubes and checks that totalValue returns to its starting value. It should also check that after OnFrameworkDestroyed, further cube events no longer change the totals.